Holding the S key on a Spark restarts its scale animation on every frame it is held, so many overlapping copies of the animation run against the same transform. Each copy also calls Reset() and fires the recycle event when it ends. Holding S should play one scale animation at a time, and a new one should be able to start once the current one finishes or the object is disabled.

Right now Update calls StartCoroutine("AnimateScale") whenever Input.GetKey(KeyCode.S) is true. GetKey reports true on every frame the key is down, so a short press already starts several coroutines. Each one sets m_scaleNode.localScale back to (1, 0, 1) and then animates it, which makes the copies fight over the scale. When each copy finishes it calls Reset() and invokes ReadyToRecycle, so the spark can be handed back to its pool more than once. Switching to GetKeyDown would only hide the problem, because a second press during an animation would still stack another copy. Stopping and restarting the coroutine would change how the animation looks.

Instead I'll keep a bool, m_scaling. It is set at the start of AnimateScale, cleared after Reset() at the end, and checked in Update before starting. The disable path that stops AnimateScale also has to clear the flag, or a recycled spark would never animate again. A test should hold S for several frames and confirm ReadyToRecycle fires exactly once. It should also confirm that a spark disabled mid-animation can scale again after it is re-enabled.